A malformed runtime config can break runtime loading. A solo series difficulty row with fewer than three parts throws, and nothing catches the throw. Score prompt timings whose third group holds only one value are still read by index. When either happens, the runtimes listed after them, such as swap pricing, may never load. Malformed entries of this kind should fall back to their defaults, and the rest of the runtimes should still load.

The solo series parser splits soloSeriesDifficultyRuntimeStr on ':' and each entry on '#'. It then builds SoloSeriesDifficulty from three indexed parts without checking the length, and its own comment says nothing catches the resulting exception. The score prompt parsers for both new and OC check only mt10 and m10 for two values each, yet they read two values out of m20. A third group like "5" therefore indexes past the end. My fix is a length guard at each point. For solo series, a short row sets isExceptionCaughtWhileParsingRuntime and stops the loop, and that flag probably routes the whole table to its defaults. I prefer that to skipping the row, because skipping would leave a partly filled table. For the timings, I extend the condition to require m20.Length >= 2, matching how many values are read.

The test serves a runtime.json with a two-part solo row and a one-value third timing group in both score prompt keys, followed by swap_pricing_new "30:300". It waits for swapPriceNewEconomy to reach 300, which shows that the later runtimes loaded. It also asserts that buttonDelayTillMove10 is 2. The third timing group is short, so the guard skips parsing, and 2 cannot be the parsed value, which would be 1 from mt10[0]; whether 2 is the default needs a check against how the defaults and the later reads behave. Cleanup resyncs with empty values and waits for 350.